On the cash-client binding screen, when the loaded list of cash clients turns out empty, the labels still show the previously selected client, so a later bind can start with a stale selection. And when a bind attempt fails, the in-memory client record still looks bound. The labels should reset to "no cash client selected", and a failed bind should leave the client unbound.

When List_CashClientShow has entries, the grid is bound to it and the selection labels are set from it. In the else branch, both List_ShopCashClient and List_CashClientShow are reset to empty lists, but LB_CashClientID and LB_CashClientName keep whatever they showed before. Any later bind therefore reads an old ClientID from the label and only fails afterwards, when no match turns up in the empty List_ShopCashClient. I want that branch to set LB_CashClientID to an empty string and LB_CashClientName to "尚未选择收银台". The bind path can then stop at the empty ID before any server call, which I still need to confirm in that code. I'll also update the two comments on that branch, one of which currently says the labels stay unchanged.

In the bind handler, the else branch for a failed server result shows "绑定失败，请重试！" but leaves shopcashclient.IsBind as it is. The code probably set IsBind before the call, so I reset it to "0" there. A test should cover two cases. First, an empty list clears both labels. Second, a failed bind leaves IsBind at "0".